The robot scene builders repeat the same construction code in every robot: the body's box collider added right after the root, the pair of left and right driving wheels placed symmetrically, the two motor scrollbars with their link and unlink buttons, the two motor percentage texts, and red, green and blue slider triples. Because each copy differs only in numbers and names, it is easy for one robot to drift from the others or for a fix to reach only some of them. I want these shared pieces expressed once and each robot described by its own values only. The scenes that are built must stay the same.

Right now robotroot builds the root GameObject, the optional Rigidbody, the msystem, the robot script, the interpreters, the ios panel and the mini-console. Each robot function then adds a BoxCollider with its own size straight after. mBot, Codey Rocky, Dash, Tello and Angel and Demon all do this, each with a different Vector3. Every robot gets a collider, so the size really belongs in robotroot. I'll give robotroot a size parameter and add the BoxCollider there, after the mini-console is set up. The component order on the root changes a little, but I don't expect that to matter: the robots fetch components by type, for example root.GetComponent<Rigidbody>() in Dash and Angel and Demon. It still needs a look for anything that relies on component order.

The wheels follow a fixed pattern: "lwheel" at (-x, y, 0) and "rwheel" at (x, y, 0), made through wheel(). mBot uses 0.65 and 0.3, Dash uses 0.6 and 0.25, Angel and Demon uses 0.7 and 0.3. A small wheels(root, x, y, out l, out r) helper covers all three. Angel and Demon stores GameObjects rather than HingeJoints, so it keeps local HingeJoint variables declared inline in the out arguments and then takes .gameObject as it does now. Codey Rocky builds its wheels from solids with their own Rigidbodies, not through wheel(), so it stays as it is.

On the ios panel, four robots repeat links() followed by the sclm and scrm scrollbars at 0.5 wired to onsclmchange and onscrmchange. They also repeat the tlm and trm texts initialised to "0%". I'll make two helpers rather than one, motors and motortexts, because Dash creates its sch and sce scrollbars and its distance widgets between the motor controls and the motor texts. I don't want to reorder Dash's children, since sibling order under the whenrun panel could affect layout or lookup by index. Keeping the two helpers separate preserves the current creation order in every robot.

Codey Rocky has two RGB slider triples: sledr/sledg/sledb ranging 0 to 1, and sr/sg/sb ranging 0 to 255. The device editor parts do the same thing with "r", "g", "b" at 0 to 1. A build.rgb(parent, prefix, max, out r, out g, out b) in the build helpers fits all of these. The child names must come out exactly as before: "sledr", "sr", and plain "r" when the prefix is empty. So rgb has to concatenate prefix with "r", "g" and "b", with minimum 0 and initial value 0. I need to check that when I write it.

The same cleanup runs through the other builder files. The canvas/language/xyz/script opening that each menu scene repeats becomes one canvasscene<T>. The list UI and the save/load dialogs get the same treatment. On the test side, the blocks and Python tests share one opener that takes the progdropdown index. These are parallel but independent, and the robots' file only depends on build.rgb existing.

Since the goal is identical output, tests should pin the built hierarchy. For each robot I'd check that the root has a BoxCollider with the old size, and that lwheel and rwheel exist at the old positions with motors. The whenrun children should be named link, unlink, sclm, scrm, tlm and trm, with Dash's order intact. Codey Rocky's sliders should be sledr/sledg/sledb with max 1 and sr/sg/sb with max 255. The existing block and Python tests on the mBot should still pass, which exercises the scrollbars and texts end to end.